The yarn assignment table builds its columns with the old, type-named cell templates: TextBlock for the key, ComboBox for the yarn choice, and NumberMask for the thread count. The shared cell templates are being consolidated, and other tables already point their numeric columns at the common number-cell template. This table should use the consolidated templates too, so that every table renders and edits cells the same way.

Today this file passes DataGridCellTemplate.TextBlock, DataGridCellTemplate.ComboBox and DataGridCellTemplate.NumberMask to the text, combo box and number column wrappers. Another table already swaps its DataGridCellTemplate.Percentage columns for NumberCellTemplate, so the template set is being reduced to one entry per cell kind. I need the same move here: TextCellTemplate for the key column, ComboBoxCellTemplate for the yarn column, and NumberCellTemplate for the thread count. Each column then matches its wrapper type. I rename only the template argument. Binding, ComboBoxItemTemplateSelectorRef, CanBeNull and the other properties stay exactly as they are, so the thread count must still be set and lie between 1 and 32.

What still needs a look is whether the old enum members go away elsewhere. If they do, every other reference has to move in the same step, or the build breaks. I also need to confirm that the new templates honour the settings these columns depend on, above all the yarn template selector and the thread count's non-null limit. A test should show that the three columns get the intended templates, that the yarn combo box still offers the shared list with the empty entry first, and that thread count values outside 1 to 32 are still rejected.